Every barrel-like piece we draw is a straight rectangle, so there is no way to show a part that narrows towards its tip, such as a pointed barrel or spike. Module pieces should be able to taper, with their black border following the same outline, so designs read distinctly. Creating a shape object without a parent should also be simpler.

Today the shape helpers only build one lazily cached unit quad, `Barrel()`, and `Rect` always uses it for both the coloured piece and its black border. The length runs along local y and the base sits at y = 0, so scaling the quad by width and length works. Nothing can narrow. I want a second cached mesh with the same conventions: base from −0.5 to 0.5 at y = 0, tip reduced to a third of that width at y = 1. The same winding as the barrel quad, two triangles, keeps it facing the camera. Bounds are recalculated and the mesh is stored in a static, so every caller shares one instance. I prefer this to scaling or skewing the existing quad per object, because a linear scale cannot taper.

`Rect` then takes an optional tapered switch that picks the mesh for both border and fill. Because the border is the same shape scaled up by 2·border, it will probably come out thinner along the slanted sides and at the tip than at the base. That needs a look in game. I am also letting `CreateObject` default its parent to null, so root-level objects need no explicit argument. A test should pin down the four vertex positions, check that repeated calls return the same mesh, and check that the bounds span y from 0 to 1.